Deleting a settlement that applied a customer credit to a foreign-currency sale order can leave the order's local paid-to-date off by a cent. For example, a 100 EUR order at rate 0.75 (133.33 local) is cleared by two 50 EUR credits. If the credit that cleared the order is deleted, the order should show the 66.67 local that the remaining credit actually allocated. Today a rounding residue stays on the order. Reversals on foreign orders should return the order to a local paid amount consistent with its remaining foreign paid amount.

When a sale-order line of a settlement is removed, the current code reverses the allocation through orderService.AddAllocationAmount. For a foreign sale it recomputes the local amount as the line's AmountForeign divided by the order's CurrencyExchangeRate, rounded to 2 places away from zero. A missing rate counts as 1. That matches what a normal allocation adds. The credit that clears the order in ApplyCreditToSaleOrder is different: it takes the outstanding local total, not a converted amount. In the 100 EUR example the first credit allocates 66.67 and the clearing one allocates 66.66. Deleting the clearing one subtracts 66.67 and leaves 66.66, which is a cent short of what the surviving credit put on.

I only want to change the cleared case, so the non-cleared path keeps its current formula. The condition is that PaidToDateForeign equals AmountForeign plus EffectiveTaxAmountForeign. It is read from orderEvent before the reversal is applied. In that case I take the foreign amount still paid after removing this line, convert it the same way (divide by rate, round away from zero), and subtract it from PaidToDate. The difference is what I reverse, so the order ends on the same converted value a fresh allocation would give, with no residue.

This path reads PaidToDate.Value, so it assumes the order's local paid-to-date is set. I should also check how the lifted equality behaves when the foreign totals are null: if PaidToDateForeign and the sum are both null, C# treats them as equal. Non-foreign orders still use orderLine.Amount.Value, and the foreign-side reversal argument stays unchanged. The test builds the EUR order, settles two 50 EUR credits, deletes the clearing settlement, and checks that the order shows 66.67 local paid.